The tag metadata classes across the Acord forms fill their dropdown lists through a string helper that sits in the OBTEDEX.Common namespace. That ties the tag assemblies to Common only for this small utility. The tag code should get the same key/display pairs from a helper owned by the OBTEDEX.Tags side instead. Every dropdown should keep its exact keys, display texts and defaults, so stored values and comparisons behave as they do today.

Right now each Meta constructor builds its lists with OBTEDEX.Common.StringHelpers.MakePairs, which takes a flat array of alternating key and display strings. In this file that covers Interest, Occupancy and Usage under the PersonalLines tags. The same pattern repeats in the occupation list, the certificate holder coverages, the property evidence CoverageActive lists, phone types, cancellation reasons and the fidelity crime limits. Some call sites pass an explicit string array. Others pass params-style arguments, such as the CancellationRequest and FidelityCrimeApp ones. Some use a global:: prefix. I plan to point every call at OBTEDEX.Tags.StringHelpers.MakePairs and change only the qualifier. A using alias would hide which helper is in play. Keeping the fully qualified name avoids ambiguity in namespaces nested under OBTEDEX.Tags.

The arrays themselves stay untouched. That covers the lowercase "none" key whose default is the display text "None", the even-length requirement, and the keys that equal their display text. The new helper has to produce pairs in the same order and accept both the array and params call forms. Otherwise the defaults and display-text comparisons elsewhere shift. I still need to check whether anything else references the old Common helper, and whether the tag project can drop that dependency. A test should call the Tags helper on a short list and confirm it yields the same ordered key/display pairs. It should also check how an odd-length input is handled, matching whatever the Common version does.